The house and deposit lookups on the data clearing page do not page properly. House pages are cut in ID order rather than in the order the list is displayed, so a page can contain rows that belong on another one. Asking for a page size of zero returns no houses at all, when it should return all of them. When the requested page is past the end, both the house and the deposit queries report a total of zero, even though matching rows exist. The screen needs a correct total and consistent pages to navigate.

In GetHouseInfo, #tempHouse is filled with ROW_NUMBER() over a.id, while the statement's ORDER BY is on a.OrderStr. The trailing ORDER BY does not decide the stored rowindex values, so the between-range that selects a page cuts the set in ID order. The range runs from pageSize*curPage+1 to pageSize*(curPage+1). With pageSize 0 that is 1 to 0, so no rows come back, although the count query still runs. After the query, the code checks result.Tables[0].Rows.Count > 0 before result != null. That means the null check comes too late to help, and total is only filled when the current page has rows. GetDepositInfo has the same check.

My fix is to number the rows over a.OrderStr and then a.id, with a.id breaking ties so the numbering is deterministic. The final select gets an explicit order by rowindex. Simply moving the ORDER BY would not work, because it cannot influence the ROW_NUMBER values. When pageSize is 0, I make the upper bound int.MaxValue so every row is kept. In both methods, I replace the guard with result != null && result.Tables.Count > 1. That way the count is read whenever both result sets exist, and a failed query still leaves total at 0. The comments that describe the old behaviour need updating to match.

In the test, I give the Deposits helper an optional page argument and extend the existing assertion for user 18. Houses with pageSize 0 should return the total of 2 and both IDs, 1803 then 1804. Houses with pageSize 1 on page 5 should return a total of 2 and no rows. Deposits for house 1801 on page 3 should likewise return 2 and an empty row list.